The Windows Forms tests in the client test project are unreliable under Mono. Each test that shows a form starts its own STA thread with its own message loop. The program itself has only one UI thread. Under Mono, every Windows Forms post goes to whichever thread made the first synchronization context. Showing forms on several threads at once can also crash libgdiplus. The connection dialog test and the splash test should run their forms the way the program does, so they pass consistently.

The connection test currently spins up a fresh STA thread. On that thread it builds a Form holding a RemoteConnectControl and fills in the server, authentication mode, user, password and checkbox fields in the Shown handler. It then runs Application.Run(form) and waits up to 30000 ms on thread.Join. Every test that shows forms does something similar on its own thread. Under Mono this breaks, because posts made by the control's async connection work are routed to the thread that created the first WindowsFormsSynchronizationContext. That thread may belong to a different test or may already have ended. Concurrent forms on separate threads can also take down libgdiplus.

My plan is a single long-lived background STA thread, shared by all form tests. It creates the WindowsFormsSynchronizationContext first, then creates a control and runs Application.Run. Tests marshal their work onto it with Invoke. Because that thread already pumps messages, the test can call form.Show() and set the fields directly instead of using Shown and its own Application.Run. Invoke returns once setup is done, so completion needs its own signal. I'll set a ManualResetEventSlim inside ConnectionAttemptCompleted and wait on it with the same 30000 ms bound. Putting the affected test classes in one xUnit collection, "Windows Forms", stops them running in parallel.

The splash code also needs to create the synchronization context on the caller's thread before it starts its short-lived splash task. BrandingTests then needs to show and close the splash through the shared thread. The test should still check that success is true, that the connection's user is "alice", and that the wait does not time out.